When a table file gains a column that the loader doesn't know yet, the column is mapped to NODEFINE, and saving writes its cells back empty. Anyone who edits and saves a table in the editor before the code is rebuilt silently loses the data in those new columns. Saving should keep those cells unchanged for every row. This matters because designers often add columns before the code catches up.

Right now the header pass logs that the file has changed and maps any unrecognised column to NODEFINE. The row parse does nothing for that case. On save, the NODEFINE branch appends an empty string, so the column survives but every cell in it comes back blank. The cells are never stored anywhere, which is why they can't be written back. I want to keep, per row item, the split array of that row's fields and read from it on save. I'll add a dictionary keyed by StrucCTblGrowthGuideTask, shaped like spaceList, and clear it at the start of each load alongside spaceList so nothing carries over between loads.

In the NODEFINE parse branch I store the `words` array for the item. On save I look up the item and append `cells[i]`, indexing by the same column position `i` that the save loop uses. This only works if that position matches the column index from the load. Keeping the whole row rather than just the unknown cells avoids a second mapping. If a row is shorter than the header, the `i < cells.Length` guard makes it write nothing, which matches the old blank output. The other table loaders share this pattern and need the same fix. I also need to update the comments that say the cells are dropped. A test should load a file with an extra column, save it, and check that the cells round-trip, including when a row is short.